Several engine files call the framework's Math by its short name. That name is probably about to collide with an engine math name under the Ixtarex.Engine namespaces, which would leave those calls ambiguous or bound to the wrong type. Every such call should keep compiling and give exactly the same results as before, including grid layout, bar fills, bounds and sizes.

In the grid layout, the code calls Math.Floor to get maxCols and maxRows from the reference bounds divided by the cell size. It then clamps each to at least 1 with Math.Max, and finds each child's column (vertical) or row (horizontal) from its index with Math.Floor, taking the other from the index by modulo. All of these calls use the short name, which probably resolves through a using of System. Once the engine has a Math-named type or namespace of its own, that lookup inside Ixtarex.Engine.UI.Layout probably finds the engine's name first. The same applies to the display object sizes, the sliced sprite, the progress bar, the rectangle Expand and the nine-slice drawing. So I am writing System.Math out in full everywhere, including the files not yet touched.

I could route these calls through the new GameMath helpers instead. But GameMath.Floor and Round take and return float, while System.Math works in double here, so switching would alter types and possibly rounding. A per-file using alias is another option, but it is easier to miss. Full qualification changes no behaviour. A zero cellW still divides to infinity, and the cast still yields an undefined count before the clamp. A test should check that the grid places children at the same positions, in both orientations, and that the project builds with no ambiguous references.